The frame-error sticky checkboxes (FRM_ERR_STKY_0 through FRM_ERR_STKY_7) on the JESD204 debug panel write their bit mask to the wrong FMC JESD204 register. Clicking one should act on that lane's frame-error sticky bit, but the write currently lands in CSR_4, which is the neighbouring control/status register, so the intended sticky bit is never touched and an unrelated register can be disturbed. The boxes should target CSR_5, keeping the same per-box bit, and the handler's description should match.

Today the handler compares the sender with each of the eight checkBox_FRM_ERR_STKY_N controls. For the matching box it calls device.WriteRegister with fmcSelect ORed with FPGARegisterMap.FMC_JESD204.CSR_4.Address and a one-hot mask, 0x80 for box 7 down to 0x01 for box 0. The summary comment also names CSR_4 and says the write goes direct, not through the paged path, and that the checked state is ignored. The bit mapping looks right. The register does not: the frame-error sticky bits probably live in CSR_5, so every click writes a single bit into CSR_4 instead.

The fix is to replace CSR_4 with CSR_5 in all eight writes and in the doc comment. Everything else stays as it is: fmcSelect is still ORed in, the masks are unchanged, and the write still goes direct. I could fold the eight branches into a lookup from checkbox to bit index. That would make the register a single constant. But the bug is only the register choice, and a narrow edit is easier to check against the register map. I also keep ignoring the checked state. The comment presents this as intended, which fits a write-one-to-clear sticky register. I still need to confirm against the map that CSR_5 is write-one-to-clear and that writing zeros to the other bits has no side effect.

One thing to check is the read side that fills these checkboxes. If it reads from CSR_5, the read and write now match. If it reads CSR_4, it has the same mistake and needs its own fix. I also need to confirm that FPGARegisterMap.FMC_JESD204 defines CSR_5 and that its address is the sticky register and not an offset that happens to be nearby.

A test should use a mock device that records WriteRegister calls. For each of the eight boxes, raising the handler with that box as sender should produce exactly one write, to fmcSelect | CSR_5.Address, with the expected mask (0x80 for box 7 through 0x01 for box 0), and nothing written to CSR_4. A sender that is none of the eight boxes should produce no write. The result should be the same whether the box is checked or unchecked.